The CareerProfile page builds its work history and licence list items from nested template classes named `ace` and `acf`. These names are unclear and give a reader no hint what each template renders. Give them descriptive names that match the other item templates, such as `SkillItemTemplate`, so the page is easier to read and maintain.

`LoadWorkHistoryTemplate` and `LoadLicenceTemplate` build instances of the nested partial classes `ace` and `acf`. Each gets `parentValues` set to the page, and each returns the result of `LoadDataTemplate()`. Next to them, `EducationHistoryItemTemplate` and `SkillItemTemplate` follow a clear naming pattern. So I am renaming `ace` to `WorkHistoryItemTemplate` and `acf` to `LicenceItemTemplate` to match. This is a pure rename: the initializer that sets `parentValues` and the `LoadDataTemplate()` call stay exactly as they are.

Because these are private sealed partial classes nested in `Page`, the name must change in every partial declaration, or the compiler will see two unrelated types. The declarations in the template files get the new names, and the load methods here switch to them. I still need to search the project for any other reference to `ace` or `acf`. If one is missed, the build fails, so a clean compile is the main check. After that, a quick look at the career profile page should show work history and licence items rendering as before.